The main window's view model has gathered members it does not need to own. It holds write-only references to many Telerik controls: grids, tab controls, list boxes, watermark boxes, the spreadsheet, the report diagram and the AHP weight diagram control. It exposes a read-only `WithYaanp` flag that is only ever true. It also carries three near-identical Office 2016 theme-switching methods. This ties the view model to concrete UI controls and makes it hard to read and test. The view model should be slimmed down to what it actually uses, with the application still building and behaving the same.

The view model currently has a block of setter-only properties such as `GridViewOriData`, `GridViewResultList`, `VirtualGridMaxMembership`, `TabItemDiagramOfResult`, `SpreadsheetAllData`, `Diagram4Report`, `DiagramAhpCtrl`, the two filter watermark boxes and the three list boxes. Each one only writes to a private backing field. These exist so the window can hand its controls to the view model. That is exactly the coupling a view model should avoid, and nothing can read them back through the property. If nothing inside the class reads the backing fields either, the whole chain is dead weight. I still need to check every use of each field before I remove the property that feeds it.

`WithYaanp` is the same kind of thing. It is a getter over a `withYaanp` field that, according to its own comment, is only set to true in the constructor. A flag that is always true gives callers no information. I need to search the project for readers of `WithYaanp`, including XAML bindings, which the compiler will not flag. I also need to decide whether the field and the constructor assignment go as well.

The three methods `SetThemeOffice2016Blue`, `SetThemeOffice2016Ocean` and `SetThemeOffice2016Green` each do the same things. They replace `StyleManager.ApplicationTheme` with a new `Office2016Theme` and set four accent colours from `Const`. They set `AddtionalButtonForegroundBrush` to white, turn touch mode off, and record the choice in `_model.UiTheme`. They differ only in which constants they use and which `UiTheme` value they store. I am taking them out of this class rather than folding them into one method that takes a colour set. The view model should not be the place that reaches into `StyleManager` and the global palette. I want to know where theme selection is actually driven from before deleting anything. If ribbon commands or code-behind still call these methods, those callers need updating in the same change.

The edge cases sit in that theme logic. Whatever applies a theme after this change must keep the same order: the new `Office2016Theme` first, then the palette. It must still keep `Model.UiTheme` in step with the palette, because other code reads the theme from the model. It must also still reset touch mode. Dropping any of these would cause a subtle regression, not a build error. `SetTouchMode` and `AddtionalButtonForegroundBrush` stay in the class for now. I should check whether anything else still uses them once the theme methods are gone.

The other places that change are the window and any code that assigns the removed properties, probably in the main window's code-behind during initialisation. Those assignments have to go, or they become compile errors. `RibbonViewMain` and the `AppWindowMain` pass-through to the model stay, since they are still needed. Removing members leaves some stray blank lines in the region, which I can tidy separately.

For testing, the main thing to pin down is that choosing each of the three Office 2016 themes still sets the same accent colours. After each choice, `Model.UiTheme` should report the matching value, touch mode should be off and the additional button brush should be white. Beyond that, a full build plus a check that no XAML binding refers to `WithYaanp` or to the removed control properties covers the rest. The result grids, tabs, list filters and diagrams should also be exercised by hand to confirm they still work without the view model holding references to them.